On the Email Notification tab, the "Delay Between Retry Attempts" box and the "Maximum Delay Time" box each run the other box's key handling. Typing in one field triggers the input rules meant for the other, so each field behaves like its neighbour. The hints say the delay allows 0–99 minutes and the maximum delay 0–999, so entry can disagree with what the form tells the user. Each box should use its own key handling. The labels beside these fields also carry FTP names that have nothing to do with email delays, which makes the form confusing to maintain. They should be named for what they show.

Two text boxes sit near the bottom of the Email Notification tab. txtDelay has TabIndex 6 and sits beside "Delay Between Retry Attempts" with a hint of "(0 - 99 Minutes)". txtMaxDelay has TabIndex 3 and sits beside "Maximum Delay Time" with a hint of "(0 - 999 Minutes)". In the form setup, txtDelay.KeyDown and KeyPress are wired to txtMaxDelay_KeyDown and txtMaxDelay_KeyPress. txtMaxDelay is wired to txtDelay_KeyDown and txtDelay_KeyPress. The handlers are crossed, so each field runs the other's logic.

I still need to read those handler bodies. If they only filter non-digit keys the swap may not show much, but the separate handler names and the different ranges suggest each is written for its own field. Each one probably reads or changes its own text box, or checks its own limit. With the wiring crossed, typing in the delay box would act on, or check against, the wrong control and limit. The fix I want is simple: wire txtDelay to the txtDelay_ handlers and txtMaxDelay to the txtMaxDelay_ handlers. I would rather fix the wiring than rename the handler methods to match. The method names already say which field they belong to, so changing the event hookup is the smallest correction.

The labels are the second problem. lblFtpDelay, lblFtpDelay1, lblFtpRetries and lblFtpRetries1 are on the email tab and describe email retry delays, not FTP retries. Worse, lblFtpRetries shows "Maximum Delay Time", which misleads anyone reading the code. I will rename them lblDelay, lblDelayRange, lblMaxDelay and lblMaxDelayRange, so each main label and its range hint pair with their text box. The rename has to be consistent in four places: the field declarations, the constructions in InitializeComponent, the Tabemail.Controls.Add calls and each label's property block, including the Name string. Location, Size, Font, TabIndex, Anchor and Text stay as they are, so the layout does not change.

Before renaming, I need to search the rest of this file, and the project, for any code that uses the old label names. The fields are internal, so code outside this file could change text or visibility through them. Any such use would stop compiling and must be updated. I also need to check whether a resource file holds entries keyed by the old control names. If it does, those entries would need renaming too or they would be silently ignored.

I considered leaving the names alone and only fixing the handlers. But the FTP naming is probably why the crossed wiring went unnoticed, since the names give no clear match between controls. Renaming in the same pass makes it easy to see that each label goes with its box. The tab order stays as it is: maximum-delay label 2, box 3, hint 4, then delay label 5, box 6, hint 7.

A test should pin down that a key pressed in txtDelay runs txtDelay_KeyPress and txtDelay_KeyDown, and that the same holds for txtMaxDelay with its own handlers. That could be done by checking the wired delegates or by simulating key input and watching each field's own behaviour. If the handlers enforce the 99 and 999 limits, a test should show a value only valid for the maximum is handled by the delay rule in txtDelay, and the reverse. A simple check that the form still builds and the four labels still show their original text would catch a slip in the rename.